The Download method builds its return value in a local called myArrary. The name is misspelled, and it is wrong as well: the value is a single Link.xlink struct, not an array. Every branch of the long site-key dispatch assigns through this name, and the checks after it read it too. A reader scanning the method can reasonably expect array handling that is not there. The local should have a plain name that says it is the value the method returns. What Download returns must not change for any input.

Download declares a local Link.xlink struct and sets enable to false and name and url to String.Empty. It then trims url and compares the site key, website, against a long chain of StringDecoder.DecodeString values. Each branch creates an extractor, such as TargetResolver, ReleaseNameFetcher or CreditScraper. It writes that extractor's two results into name and url on the local. After the chain, enable becomes true only when url is not String.Empty. If name is still empty, it gets a default string, and the struct is returned. Nearly every line of this method touches the local, and the local is named myArrary.

The problem is only that name. It is misspelled, and "array" describes the wrong kind of value, so anyone skimming the branches is misled about what is being built. The existing comments already explain the odd parts, such as url sometimes holding text rather than an address, and the default name also appearing for a locked instance. A misleading identifier on top of that makes the method harder to read than it needs to be. I am renaming it to result, because it is exactly what the method returns and the name stays short across dozens of near-identical branches.

I could go further. The code suggests a few options. I could build the struct with an initializer, or fold the repeated ReleaseNameFetcher branches together, or replace the if/else chain with a lookup from key to extractor. I am not doing any of that here. Each of those changes the control flow or the order of evaluation in a method that makes network-backed extractor calls. Then a pure readability fix would turn into a behavioural review of every branch. A straight rename keeps the change mechanical and easy to verify.

The rename has to be complete. That means the declaration, the three default assignments, every name and url assignment in every branch including the final else, the enable check, the default-name check and the return. If I miss even one, the build fails instead of hiding the mistake, because myArrary will no longer exist. That is reassuring. I also need to confirm that no other variable called result is already in scope in Download, since that would cause a conflict or shadowing. The struct still has every field assigned before return, so definite assignment is unaffected. The branch comments that refer to "the url field" and "name" do not mention the old identifier, so they still read correctly.

The FileName method that follows uses the same key-to-extractor dispatch. It probably has its own local with a similar name, and that still needs a look. If it has one, renaming it the same way would keep the two methods consistent. I will leave its logic alone, including the difference that it passes url untrimmed. Any callers only see the returned Link.xlink fields, so they should need no change.

A test for this should show that Download's observable output is identical before and after. For a given key and url, name, url and enable on the returned struct should match what the extractor produces. enable should follow the non-empty url check. An empty extracted name should still produce the DecodeString(626474020) default. It is worth covering a key that reaches a dedicated branch and one that falls through to the final else with ReleaseNameFetcher. That way both paths are exercised under the new name.